The RPMC root-key setup step logs its status messages with a literal "{0:X2}" placeholder in place of the actual status byte. Operators can't see the real status the flash returned. The messages should show the status value, e.g. "Status:0x80" or "Status:0x02".

In the setup operation, the branches for rd[0] == 0x02 and rd[0] == 0x80 pass a format string such as " Root Key is already set - Status:0x{0:X2} " directly to _api.CreateStringFromBuffer together with rd. That helper probably appends the buffer contents and does not run string.Format on its first argument. So the placeholder is never filled in. The simplest fix is to format the prefix myself with string.Format(..., rd[0]) before passing it to CreateStringFromBuffer. Changing the helper's contract would affect every other caller, and I haven't checked how they use it, so I'd rather not. The branch before 0x02 may have the same pattern and still needs a look.

The test in SecurityTests currently calls setup.Run() the first time without checking its output. It only asserts "Root Key is already set" on the second run. I'll capture console output on both runs through JobTests.ConsoleOutput. The first run should contain "Passed to set new Root Key - Status:0x80 " and the second "Root Key is already set - Status:0x02 ". Including the trailing space confirms the formatted value sits where the placeholder was. The existing RootKeys check stays as it is.